When a dropping block fails (its lifetime runs out, or the other failure branch inside the drop loop fires), the drop coroutine keeps looping. It then calls MisplacedBlock every frame until the block despawns. A misplaced block should end its drop once and report the failure a single time.

The drop coroutine loops while topBlock differs from collidedBlock. Each frame it lowers dropPosition and checks for failure. There are two failure branches: lifetime expiry and the later one inside the movement section. Both clear blockCrane.addingHeight and call gameManager.MisplacedBlock(transform), and neither leaves the loop. The existing comment even says that MisplacedBlock is called every frame until the despawn a frame later. So the lifetime-expiry handler runs at least twice. Any counters, effects or state changes inside MisplacedBlock probably fire more than once as well. I could guard with a flag, or set collidedBlock to topBlock to satisfy the loop condition, but that would fake a success. A plain yield break right after each MisplacedBlock call is clearer.

I'll update the loop comment so it says a failure ends the drop. Code after the loop should still run only on the success path. A test should drop a block that expires and assert that MisplacedBlock runs exactly once.